Every level builder creates trigger zones the same way: a named object on the ignore-raycast layer with a trigger box collider resting on the ground. Each one copies that setup by hand. A quest giver, quest goal, shop stall, bed, safe zone, pickup, boat exit and checkpoint should all come from one shared zone routine, so the zones stay consistent and any fix to them lands in one place.

QuestsBuilder has its own private Zone(name, position, size). It creates the GameObject, puts it on Designer.ignoreRaycast, sets its position, and adds a BoxCollider marked isTrigger. The collider's center is (0, size.y * 0.5f, 0), so the box sits on the ground. The other builders write the same steps inline and hardcode the center. I want QuestsBuilder's Giver and its quest-goal zone to call DoorsBuilder.Zone instead, and then drop the private copy. I still need to check that DoorsBuilder.Zone is reachable from here and computes the center from size.y the same way. I am not adding a second helper, because that would just move the duplication somewhere else.

The hardcoded centers in the other builders all equal half the box height. Those builders are the shop stall, bed, safe zone, boat, checkpoint and pickup, and the pickup uses Vector3.one with a center of 0.5. So switching them to the shared routine should keep each collider as it is now. The pickup has one ordering change: its position is now set before it is parented. Assigning transform.parent keeps the world position by default, so this should not move anything. A test should build each zone and check that the name, layer, isTrigger, center, size and world position match the current values, including a pickup built under a parent.